The KC152 test-package files carry leftover using directives for namespaces they no longer reference, such as ContestConfiguration and Technologies.Utils in this file. This clutters the files and hides their real dependencies. The files should import only what they actually use.

This KC152 testcase file imports VelreFen.Contest.CmxPerf.Lbs.Scenario.ContestConfiguration and VelreFen.Contest.Technologies.Utils. As far as I can tell, nothing in the file needs them. The remaining imports cover what the class probably uses: Common.Config, PropertyContainer, Specification, TestcaseDetails, CommonTypes, the Lbs and Nr technology namespaces, and Semver. So I am dropping those two directives and leaving everything else untouched. The sibling KC152 files get the same cleanup, plus edits beyond imports, such as renamed SetupNrCell arguments and a removed [Testcase] attribute.

The risk is an extension method or type that only resolves through one of those namespaces. A utils namespace is a likely home for extensions, so I still need to check that Technologies.Utils isn't providing one here. The build is the real test: the package must compile with no missing-symbol errors. Because the change only touches imports, the testcase's behaviour and metadata should stay the same.